When a remote speaker's connection stalls, their name tag switches to the lag tag. When they start talking again, the lag tag often stays up. It should go away as soon as they speak again, so listeners are not shown a stale lag warning for someone who is plainly back.

In the update loop, when a client moves from not speaking to speaking, I add it to `speaking` and drop its entry from `lagTimeouts`. The lag tag is only hidden with `nameTag.SetLagTagActive(false)` inside the branch where `speakingFalloff` still holds that id, meaning a fade was running. If no fade is running, a stalled client who starts speaking again keeps the lag tag showing, even though its timeout has been cleared. The comment above the branch states the same narrower behaviour.

My fix is to hide the lag tag every time speaking starts, next to the timeout removal. The `SetTagColor(0.0f)` snap and the `speakingFalloff.Remove` stay inside the fade check, because without a fade the colour is meant to be left alone. I'm rewording the comment to match. A test should suspend the speaker's process, wait for the listener to see the tag turn to the lag tag, resume the process, and then check that the speaking flag and the normal tag both come back.